Level6Puzzle still casts the result of instantiating the placement effect with "as GameObject". The generic Instantiate already returns a GameObject when the prefab field is typed that way, so the cast is noise. We want this cleanup done consistently with the rest of the level scripts, without changing behaviour.

When a dragged piece lands on its matching dummy slot, Level6Puzzle snaps it into place. It then spawns the effect 0.2 units below the dummy's position and sets the clone's z to 0. That spawn goes through Instantiate followed by "as GameObject". Since effect is probably declared as a GameObject, Unity's generic overload already returns that type, so the cast does nothing except hide a possible type mismatch. A plain assignment is cleaner, and it turns any future change of the field type into a compile error rather than a silent null.

I'm making the same edit across the other level scripts. That covers Level8's two effect clones and its EventSystem lookup, Test, and LevelComplete. I still need to confirm that effect's declared type in this class is GameObject, or the code won't compile. There is no behavioural change to test. A quick check that the effect still appears at the slot with z set to 0 is enough.